Sending diagnostics to support does not work: the call just throws "not implemented". It should send the log and the configuration file to the support's receiving address and report whether the sending happened, so users can pass support what it needs to look into problems.

Today envoyerDebug only throws a NotImplementedException that names the "Update notice, diagnostics to support, help" work. Any caller that offers to send diagnostics fails outright. The common settings are getting a new adresse_envoi_debug value read from the app settings, so the obvious plan is to upload each file to that address. I prefer this to opening a mail to email_support, because it needs no mail client on the machine. I'll send one request per file and put the file's name in a fichier query parameter, escaped. I take the name from after the last backslash or slash so that either separator works.

If chemin_log is empty or the file does not exist, I return False, since there is nothing worth sending. A missing configuration file is simply skipped. I catch no network errors, so they reach the caller, which can tell the user. The doc comment needs to say this. A test should pin down False when there is no log, True after both uploads, a skipped missing config, and an exception when the upload fails.